In the method that builds the final array of asset info proxies for a batch of asset data, the result array has a meaningless name, `list2`. That makes the method harder to read and review. Rename it to something that says what it holds, without changing behaviour, so future maintainers can follow the logic at a glance.

Right now the method fills a local array named `list2` with one AssetInfoProxy per entry of assetData. It looks each one up in `ht` by the lower-cased pathname. Then it calls either FinishPopulatingAssetInfo, for entries in `shinyNew`, or PopulateAssetInfo, traces any exception, and returns the array. The name `list2` is misleading twice over: it is an array, not a list, and the "2" implies an earlier `list` that a reader has to go hunting for. Since the comment above already says the result lines up with assetData, a plain name like `assets` fits the comment and the return value.

This is a pure rename confined to the method. The local is used in the declaration, the lookup, both populate calls and the return. I'll change each of those and touch nothing else. The indexing, null entries for paths that were not found, and the per-entry try/catch all stay as they are. No test change is needed beyond the existing ones still passing. I should check that no other local in the method is already called `assets`, so the rename doesn't cause a clash.